The input-data comparison treats an empty anchor marking as equal to whatever anchor the parent's last calculation lists first, so whether two positions count as equal depends on calculation state. Comparison should depend only on the stored input values, with the marking compared as written.

Today DataEquals makes one exception for SelectedAnchorMarking. An empty marking on the stored side matches the other side's marking when that marking equals FirstAnchorMarking. That helper reads the parent element's dsSelAnchors_Ankerdetails results table and takes the first row's Artikelbezeichnung column. So the result of a plain data comparison shifts whenever a calculation runs or the parent is missing. I am dropping the exception and the helper so the marking is compared literally, like the other fields. I am not trying to give the empty value a different meaning, because that would keep the comparison tied to results.

The consequence in this file is the test WorkingCopy_CalculatedDefaultAnchorIsNoChange. After CalculateAnchorPositions_AutoMode and Calculate, it asserts that the working copy still equals CurrentPosition. With a literal comparison that probably no longer holds once the first anchor is filled into the working copy, so the test goes. Its second half, that a different marking counts as a change, is already implied by the literal comparison. Callers that depended on the old "no change" answer after the first calculation, such as unsaved-changes prompts, still need a look.